In the calendar list, pressing Ctrl+A while only some rows are ticked turns the header box fully ticked, but the other rows stay unticked. Ctrl+A should tick every row, so the rows match the header box and bulk actions cover the whole list. The task, note and journal lists need the same fix.

For the select-all key, the calendar list cycles m_CkBox itself: Indeterminate and Unchecked go to Checked, and Checked goes to Unchecked. It then calls m_CkBox_MouseClick so evt_TopCkBoxChecked is raised as it would be for a real click. The rows are meant to follow the box through CheckedChanged. From Indeterminate to Checked, though, the Checked property is already true, so CheckedChanged never fires and the rows stay as they were under a fully ticked box. My fix is to call m_CkBox_CheckedChanged directly after the state is set and before the click handler. I prefer that to forcing a detour through Unchecked, which would raise extra events.

In the other two transitions CheckedChanged probably fires already, so the row update runs twice. I need to check that the handler is idempotent. The tasks, notes and journals lists use the same pattern and need the same change. The test should tick one row with Space, press Ctrl+A, and assert that the header is Checked and that every cached row's "Select All" is true, for all four lists.